Star icon pulse animations on the star bar misbehave. When the animation branch is skipped, the method still tries to add and start an action that was never built. The pulses that do start are never stopped when the bar leaves the stage. Stars should pulse only when intended, and every pulse should be cleaned up on removal.

The animation method builds the pulse only inside its conditional block. There it creates a two-step scale sequence, 1.2 then back to 1, and wraps it in an FNodeActionRepeat of 50. But icon.AddAction(action) and action.Start() sit outside that block. When the block is skipped, they run on an action that was never built, probably a null. The new action is also never stored in mStarIcon1Action, mStarIcon2Action or mStarIcon3Action, as far as I can tell. So HandleRemovedFromStage finds those fields null and leaves the repeating tweens running on detached icons. I'll move the add and start calls inside the block. Before starting, I'll store the action in the field that matches the icon by comparing it to mStarIcon1, mStarIcon2 and mStarIcon3.

I could instead null-check after the block. But that would still leave the fields unset, so the stop logic would never see the pulses. In HandleRemovedFromStage I'll also clear each field after calling Stop(). That way a later removal won't stop a stale action a second time. A test should check two things. First, skipping the animation branch does not throw. Second, after a star animates and the bar is removed from the stage, that star's action has been stopped and its field is null. One open case: an icon that matches none of the three stars still animates, but nothing tracks it.